Several props in the test battle scenes act on nothing because their parts are missing or wrong. The escape gate's trigger is live from the start, so the robot can escape through a gate that has never opened. Spent shells have no trigger for the ground to catch, so they never settle and go to sleep. The elevator has an Animator but no clip, so ElevatorSoundCtrl never gets its door, fence, loop and end sound events. These props should behave as they do in play: the gate opens first, shells come to rest, and the elevator plays its sounds.

EscapeGate builds its trigger box enabled and gives the Animator nothing to play. EscapeSystem is set up with gateAnim, so the gate is meant to open by animation, but the trigger is already on, and the escape can fire before any opening happens. I will build the box disabled and give the Animator a clip named triGateOpen that turns the BoxCollider on at its end, at 1 second. Then the gate works only after the open clip has run, and the animation drives that, as it does in play. I could have EscapeSystem enable the collider in code, but that adds behaviour the component does not have. A switch in the clip keeps the scene's setup true to how the prop works. This probably relies on the trigger being named triGateOpen wherever the gate gets opened, and that still needs a look.

Shells have only a solid 0.05 by 0.05 by 0.1 box. ShellCtrl puts a shell to sleep when it meets the GROUND floor through a trigger, so I will add a slightly larger trigger box, 0.1 by 0.1 by 0.15, on top of the solid one. The solid box still gives the physics body something to collide with. The trigger is what reaches the floor callback.

The elevator gets a looping 10 second clip with DoorSound at 1, ElevatorFenceSound at 2, LoopSound at 3 and EndSound at 8. It has an empty name so it plays from the start without being triggered. Its events should line up with the handlers that ElevatorSoundCtrl defines. Tests should check that an escape before the gate opens does nothing and works once triGateOpen has played. They should also check that a dropped shell falls asleep on the ground and that each elevator event reaches the sound manager once per loop.